The test that simulates how Mono hands a Tab key to the focused control drops the key whenever that control's preprocessing says it needs the message. The key then never reaches the window procedure, so the recorded focus walk no longer matches real behaviour.

The loop builds a WM_KEYDOWN (0x100) message for Tab, runs it through `PreProcessControlMessage` on the focused control, and calls `WndProc` by reflection only when the result is `MessageNotNeeded`. `PreProcessControlState` also has `MessageNeeded`, which a control probably returns when it treats the key as input, such as a control that accepts Tab itself. In that case the simulation does nothing, although the comment says the key goes to the window procedure whenever preprocessing leaves it unprocessed. Only `MessageProcessed` means preprocessing consumed the key.

So I'll change the test to send the message to `WndProc` for any state other than `MessageProcessed`. That covers both `MessageNeeded` and `MessageNotNeeded` and matches the comment. Listing the two states separately would work too, but it reads worse. The rest of the loop stays the same: it still records the focused control in `walked[i]` after each key. The test should show that a control that wants Tab still receives the key through its window procedure, and that the walk records what that control then does with focus.